The learning app only offers the Look, Test, Review and Print modes and has no notion of an exercise question set. Learners want an automatic mode, a mode that asks their errors first, and exercise sets. The shared core must also fit the Windows Forms interface.

Today the core's Theo file imports System.Windows.Controls, a WPF namespace. The interface it serves is built on Windows Forms: buttons, labels and forms deriving from System.Windows.Forms types. So I switch the import to System.Windows.Forms. System.Windows stays imported, and both namespaces define types such as MessageBox. Any unqualified use in this file probably becomes ambiguous, so I need to check each one and qualify it where needed.

For the new features I extend the existing enums rather than adding a separate flag or type. LearnMode gains Automatic and ErrorsFirst, and QSetType gains Exercise. I add them at the end so existing numeric values keep their meaning, in case modes or set types are stored or sent as integers. Every switch over these enums still needs a look, so the new values get real handling and do not fall into a default branch. A test should check that the old members keep their ordinals and that each new mode and set type reaches its own code path.